Reading an IoTCoreRequest back from JSON breaks on the address. The reader looks for a "url" key, but the serialized form carries the address under "adr", so reading fails. Even once the address is read, setting it after the IO-Link-master flag leaves any /remotemaster prefix in place for non-master requests, and SendCommand adds the prefix again, so it ends up doubled. Round-tripping a request should yield the address SendCommand expects.

Right now ReadJson builds the request with an object initializer that reads cid, data, IsIOLinkMasterRequest, then the address from the "url" key, then code. That key does not match the "adr" name the serialized form probably uses for Url, so the lookup returns null and the ToString call throws. The order is also wrong. The IsIOLinkMasterRequest setter edits Url, removing the /remotemaster prefix when the flag is off. Because Url is currently assigned after the flag, it overwrites that edit, and the stored address keeps whatever prefix came in. SendCommand then adds the prefix once more.

I'll read the address from "adr" and assign Url before IsIOLinkMasterRequest so the setter works on the real address. I'm keeping the setter's logic as it is, because reordering the initializer is enough. I'll update the header comment so it lists adr instead of url as a required key. Still to check: what the setter does when the flag is true and Url already has the prefix, and whether other readers or stored JSON still use "url". Tests should round-trip a request with a /remotemaster address for both flag values, check that SendCommand sees the prefix exactly once, and check that a missing adr still throws.